The schedule recording test is flaky. If it starts near the end of a two-hour schedule slot, the slot it ticks can be over before the schedule is checked, and recording never begins. The test should pass whatever time it runs.

The test takes DateTime.Now, computes the due slot as ((int)DayOfWeek + 6) % 7 * 12 + Hour / 2, and ticks that slot in the schedule. It then waits 75 seconds for channel.Recording. The schedule is only checked each minute. So if the test starts a minute or less before a slot boundary, the first check falls in the next slot, which is not ticked, and recording never starts. The bad window is small but real, and it gets worse the slower startup is.

I'll compute the slot from DateTime.Now.AddMinutes(2) instead. When the current slot is about to end, that lands on the next slot. The first minute tick may then still be in the old slot, but a tick inside the chosen slot comes within about three minutes. So the wait for recording has to grow from 75 to 200 seconds. I'll keep a short comment explaining the offset, and the rest of the assertions stay as they are.